When a region of a captured screenshot is selected, there is no simple, dependable way to get exactly that rectangle out as its own image. The cut must match the source pixel for pixel, keep alpha, and leave the source bitmap untouched.

Everything else in this file is enums and interop structs, so there is no helper for cutting a region out of a bitmap. I want one small static method that takes the source bitmap and a Rectangle and returns a new Bitmap of exactly that area. Bitmap.Clone with a rectangle and Format32bppArgb does this directly. Graphics.DrawImage onto a fresh bitmap can rescale when the source's resolution differs, so I am not using it. I am also avoiding LockBits on a sub-rectangle, because libgdiplus writes a locked sub-rectangle back at (0,0) on unlock, which is why the blur code now locks the whole bitmap.

Clone expects the rectangle to lie inside the source, so callers probably need to clip it first, and I should check that they do. The returned bitmap is independent of the source and the caller owns it. A test should check three things: the result's size equals r, pixels at several offsets equal the source at r's origin plus that offset (including alpha), and the source's pixels at (0,0) are unchanged afterwards.